Folder processing fails before it does any work on machines where WPF is not available: the whole routine cannot even start, although WPF is only needed at the very end, to write each colour-mapped FPN map as a PNG. It should run normally on such machines and fail only when it actually reaches that PNG output. That way everything up to that point still works there. The PNG files it writes where WPF is present must stay exactly as they are today: same palette, same pixel data, same dimensions and file names.

ProcessFolder builds the FPN map for each colour inside its colour loop and writes it out right there. It turns each RRGGBB string in oColorMap.Values into a System.Windows.Media.Color and pads the list with Colors.Black to 256 entries. It then wraps the list in a BitmapPalette, builds an Indexed8 BitmapSource from oBytes1 and saves it with a PngBitmapEncoder into oOutputDirectory + oFileName + ".png". Because those WPF types sit directly in ProcessFolder's body, the runtime has to resolve them when it compiles the method. Where the WPF assemblies are missing, that resolution fails before the first statement runs, so the folder scan, the pixel work and everything else is lost, not just the final PNG.

The fix is to keep every WPF type out of ProcessFolder's body and move the palette and encoding into a static helper of its own. That helper gets compiled only when it is first called. The helper takes the output file name, the colour codes as IEnumerable<string>, the byte buffer, width, height and bytes per pixel. Then the caller only passes plain values and never names a WPF type. I prefer this to wrapping the existing block in a try/catch, because a catch inside ProcessFolder cannot help when ProcessFolder itself never compiles. The same split is being done for the IO reader's grey and indexed PNG output and for the JPEG grid decoding, so this keeps the approach consistent. I still need to check the rest of ProcessFolder for any other WPF reference, such as a Colors or PixelFormats use elsewhere or a WPF-typed local. A single leftover would defeat the move.

The arguments need care because the array is indexed row first. Width is oPixels.GetUpperBound(1) + 1, height is oPixels.GetUpperBound(0) + 1, and the stride is width times oBytesPerPixel1, exactly as the current call computes it. BitmapSource.Create takes width before height, so the helper's parameter order must match and the caller must not swap them. The padding loop has to stay: the Indexed8 buffer may hold any byte value, and every value needs a palette entry. The colour order must stay that of oColorMap.Values, since the index bytes refer to positions in that sequence. The helper is large enough that it probably will not be inlined back into ProcessFolder, but that is worth keeping in mind if the failure ever shows up early again.

Nothing else in the loop changes. sOutputFilename is still built in ProcessFolder and handed over, and FileMode.Create still overwrites an existing file. The using block still closes the stream. The Colors, BitmapPalette and PngBitmapEncoder names keep working inside the helper through the file's existing using directives.

A test should write the PNG for a known small map with WPF present and compare it with today's output. The pixels, palette entries, width and height must be identical, including a non-square map so that a width/height swap would show. Where WPF is absent, the check is that ProcessFolder gets through its scanning and pixel work and only throws when the first PNG is written.